When the input button is released, the dragging state is not cleared right away. A temporary flag is set and the state is reset only at the very end of the update. The drag state should be cleared when the release is detected. This removes the roundabout bookkeeping and keeps the rest of the update from seeing a drag that has already ended.

Right now the update reads the press and the input position, then branches. In the `InputButtonUp` branch it sets a local `release` boolean before the DragMove-to-DragEnd handling, and after the block that copies `m_MousePos` and `m_RealPos` into the start fields it checks `release` and sets `m_IsDraging` to false. The flag exists only to delay that one assignment. I want to set `m_IsDraging = false` directly in the release branch, before the DragMove-to-DragEnd handling, and drop both the local and the trailing check.

The one real risk is ordering. Everything between the release branch and the end of the method now sees `m_IsDraging` already false. That includes the condition guarding the start-position copy, which still needs a look to see whether it reads `m_IsDraging`. If it does, behaviour changes on the release frame. A test should check that after a release `m_IsDraging` is false, a DragMove still becomes DragEnd, and the start positions on the release frame match what they were before.